The patch builder and the config merger must agree on the property that marks a removed array item. Today the builder spells that marker as a bare "_remove" string. If the merger ever spells it differently, removals written into patch files stop being applied, and nothing warns about it. Some local names in the builder are also misleading: a list of root key fields is called like a single key. I want one shared definition of the marker and clearer names. Patch output must stay exactly the same.

PatchBuilder diffs a config against its base. When the config declares root key fields, a root array is diffed item by item through DiffKeyedArray, and an empty result returns null so that WritePatch deletes the patch file. Nested arrays are diffed by key only when arrayKeys holds an entry for the property name. Any other changed array is copied whole. Base items that no longer exist in the current array become removal objects: their key fields plus "_remove": true, placed after all additions and changes. That string is hard-coded here, and the merger probably reads the same marker on its side. Two copies of one protocol word can drift apart without any error, so the merger should own the name and I will use ConfigMerger.RemoveItemProperty in the builder.

While I am in this file I am also fixing names. rootKey holds the array returned by GetRootKeyFields, so it becomes rootKeyFields. The out variable keyList is really the raw declared key string that ConfigMerger.SplitKey breaks into fields, so I am calling it keyField. Neither rename changes behaviour. Base items missing a key field keep being skipped, and the empty-diff path keeps returning null.

Before relying on the constant, I need to check that the merger really compares against it and not against its own literal. A test should build a patch in which a keyed item was removed. It should check that the serialized patch still carries "_remove": true after the key fields. It should then merge that patch back onto the base and confirm the item is gone.